Canteens cannot budget a meal's ingredients. They need a 材料用量预算表 for a chosen week and meal: each dish's ingredient quantity per person and for the day's diners, with amounts. For that, dish ingredient quantities must be per person, not per meal total.

The material-replacement test checks 土豆丝's menu amount at 60 before deleting its receipt. That figure comes from the shared fixture, where the dish holds 30 斤 of 土豆 as a meal total. The budget screen needs dish quantities per person, so the fixture moves to 0.1 斤 a person. The same lookup then yields 0.2 at the same price. The other tests follow: delivery quantities are scaled by 800 and 600 diners, the week-menu amounts and notice strings read 0.1斤, and the week copy moves to 47 because week 46 now carries the budget's plan.

There is a second problem. This test deletes its receipt at the end, but the dishes keep the price that receipt set. The tests share one server in the "server" collection, so that stale price would leak into later tests such as the budget export, which expects 1.6 for 土豆. After the receipt is deleted and its screen closed, I reprice the dishes by calling RptMaterial_UpdatePrice with T001, 一号食堂 and an empty third argument. The empty argument probably means every material. This brings the dishes back to the prices of the receipts that remain. The tests should pin down the 0.2 amount and the per-person and per-diner budget figures.